The equipment and item-info screens of SceneLobby03 are full of redundant casts. Every lookup through the generic widget finder, and one Instantiate call, is followed by an "as" cast to the very type it already returns, such as "as Transform" or "as RectTransform". This is noise in code that is mostly widget lookups. It hides the real intent of each line and invites warnings from analyzers and the IDE. Please clean up these call sites so they read plainly. Runtime behaviour, widget paths and null handling must stay exactly as they are.

This part of SceneLobby03 does a lot of UI wiring. HideWindow_item_info_ui, the slot-refresh routine, the routine that builds the equipment scroll and ShowWindow_equip_info_ui all find child widgets by path. They call this.FindWidget<T>, either with a path alone or with a parent transform and a child name. Every one of those calls ends with "as Transform" or "as RectTransform", which matches its own type argument. The slot clone in the scroll builder also casts Instantiate(slot_template.gameObject) with "as GameObject".

The generic FindWidget<T> already returns T, which is how the results can be assigned to typed locals without complaint. A cast to the type an expression already has does nothing at all. It cannot fail and cannot turn a value into null, so it is pure clutter. Instantiate works the same way: given a GameObject, the generic Unity overload hands back a GameObject, so the cast there is redundant too. I should still check that FindWidget's declaration really returns T, and not Component or Object. If it returned a base type, some of these casts would be real conversions, and dropping them would break the build.

My fix is simply to delete the trailing casts and leave each expression as it is. There are other ways to tidy this up. I could add a helper that finds a child and applies a lambda, or cache the repeated stat-slot paths. But those change structure and make review harder, and the request is only about readability. The many ChangeWidgetText, ChangeWidgetDBText, ChangeIconImage and ChangeIconBG calls keep their current arguments. Only the cast around the first argument goes away. The path strings stay byte-for-byte the same, including the computed ones such as "stat" + (slot_count + 1) + "_label".

On edge cases, null behaviour matters most. "as" on a value already of the target type passes null through unchanged, so the checks like scroll != null and btn_upgrade != null still see the same values. Code that dereferences the result without a check, such as status_equipped.localScale, close_popup.localScale and scroll_view.childCount, behaves exactly as before. If a widget is missing, it throws at the same point. I must not add new null guards here, because that would quietly change what happens. Unity's overloaded == on destroyed objects is not affected either, since no conversion happens.

Nothing else should need to change. FindWidget's signature stays the same, and so do the helpers that receive these transforms. Other partial files of SceneLobby03 may use the same cast pattern, and they could get the same cleanup later. That is outside this change, though. The whole job is one file, and the compiled result should be the same.

No behaviour changes, so no new test is needed. What must hold is that the project still compiles with no new warnings. In the editor, opening the equipment popup should still fill the scroll grid with clones named after each class id. Slots should show the equipped check and toggle colours, the up to eight stat labels and values per slot should show or clear as before, and hiding the item-info window should still remove every child except slot_template. A quick manual pass through those screens should confirm that nothing moved.